Several doc comments in the DatasetParameterContainer partial classes are not attached to any member. They warn about renaming fields that are referenced by string in DependencyAttribute entries, but they sit where no such field is declared. The stray comments should go, so member documentation reads correctly.

In this part of DatasetParameterContainer, two summary blocks sit directly before the "Attribute creation functions" region. One names MIDHBTR_InputOutputSlot1Data2MinLimit_7_Attrs as referring to a field. The other names MIDHBTR_InputOutputSlot3Data1Type_7. Neither is followed by a field. They stack onto the next summary, so they probably either trigger a misplaced-XML-comment warning or get merged into the documentation of the next attribute function, which has nothing to do with them. The other partials have the same problem: summaries followed only by blank lines, or placed in front of another summary.

I delete them rather than move them onto the fields. The fields they refer to are probably declared elsewhere, and I would still need to check that. A copy here would also repeat the warnings that remain on real fields, such as the slot 2 limit note on MIDHBTR_InputOutputSlot2Data1Type_4. Any comment that is correctly attached to a member stays. Nothing in compiled behaviour changes. A build with XML docs enabled should no longer report misplaced comments, and each attribute function's doc should contain only its own summary.